Our buffer's blocking wait can return early. After a plain Dequeue or a Clear leaves the queue empty, the data-available event stays signalled. The next WaitAndDequeue then wakes at once on that stale signal and finds nothing. Waiting should block until an item actually arrives.

Right now Dequeue and Clear change the queue under _lock without touching _dataAvailable, as their own comments admit. So the event can stay set while the queue is empty. Both WaitAndDequeue variants (the try-style one that returns a bool through item, and the one that returns the item) first check the queue under the lock. If it is empty, they drop out to wait on the event, see the leftover signal and return straight away, and the caller gets a false or empty result.

One fix would be to reset the event in Dequeue and Clear. But the event could still be left set by other paths, so I would rather clear it where it matters. In each waiter, when the queue is found empty inside the lock, I call _dataAvailable.Reset() before leaving the lock. An enqueue then can't slip in between the empty check and the reset, assuming Enqueue sets the event under the same lock, which I should confirm. I also rewrite the comments in Dequeue and Clear to match. A test should Enqueue, Dequeue, then call WaitAndDequeue with a short timeout and assert that it blocks and reports no item, and it should also check that an item enqueued while a waiter is blocked is delivered.